Three small display bugs need fixing. First, dragging a column in the height editor just below the bottom of the preview gives a height above the 0..64 range. Second, scores from 10,000,000 to 99,999,999 already have eight digits, yet the padded score strings show them as "00000000". Third, in the ring particle effect, the particles at the first few angles get a velocity that is not a number, so they never move inward with the rest.

Heights should stay within 0..64. Eight-digit scores should show as they are. Every particle should get a valid direction back toward the centre.

In the editor, the Y test accepts clicks from the top of the preview down to TSize + 40 pixels below it. The extra band exists so a column can be dragged to the edge. The conversion `(Y - top) * 64 / TSize` has no upper bound, though, so a click in that band gives bH above 64. With a 512-pixel preview, the 40 extra pixels work out to 5 units, so bH can reach 69. I could shrink the band instead, but that would make the edge harder to hit. I'll keep the band and cap bH at 64 straight after the conversion. The comment changes to say bH is held at 64 there. bY still comes from the mouse X, which is unaffected.

Both padding routines, the one reading PlayerData.Score and the one taking Score_Val, step through the thresholds and stop at `< 10000000`. Anything at or above that falls through to "00000000", even though such a number fits in eight characters with no padding. I'll add one more step in each routine: below 100,000,000, return the digits unchanged. Only 100,000,000 and up, which cannot fit, keep the zero fallback. The comment should state that boundary correctly.

In the particle loop, RadiusV is the unit vector (sin Dir, cos Dir), scaled by AngleDegrees/10. DirectionV is then taken by normalising the scaled vector. For the first angles the comment expects a zero radius. That is probably integer division leaving AngleDegrees/10 at 0. Normalising a zero vector gives NaN, so those particles get a NaN velocity. The unit vector already has the direction I need, so I'll take DirectionV from it before scaling. Adding a special case for zero would be more code with the same result. The spawn position stays CenterV plus the scaled radius, exactly as before.

Tests should cover four things. bH never exceeds 64 for clicks anywhere in the accepted band, and is unchanged inside the preview. 12345678 formats as "12345678", 9999999 as "09999999", and 100000000 as "00000000", in both routines. DirectionV is finite and of unit length for angles whose scaled radius is zero. Other files are getting related cleanups, such as guarded stream closing and the Stop on a disposed cue. None of them needs anything from this file.